When I pick a shape from the Insert tab's shapes gallery and place it on the slide, the gallery keeps that shape selected. Picking the same shape again then does nothing. The gallery should clear its selection after each insertion, as the Home tab's gallery already does, so the same shape can be inserted repeatedly.

Right now the Insert tab's constructor only calls InitializeComponent, and nothing resets ShapesGallery after a shape lands on the slide. The selection persists, so choosing the same item again is probably not a selection change and does not start a new insert. The Slide already raises a ShapeInserted event. The Home tab's gallery reportedly clears itself after an insertion, probably by reacting to that event, so I'll follow the same approach. The Slide is reached through Application.Current.MainWindow as PPTWindow, then PPTViewer, then SlideRulerWrapper, then SlideInstance.

The subscription goes in a Loaded handler rather than the constructor, because the main window and viewer may not exist when the tab is constructed. Every link in that chain after Application.Current is null-checked. Loaded can fire more than once when the ribbon re-templates or switches tabs, so I unsubscribe before subscribing to avoid duplicate handlers. On ShapeInserted I set ShapesGallery.SelectedItem to null. The XAML also has to wire Loaded to InsertTab_Loaded, and I need to add the System and System.Windows usings. A test should insert a shape, confirm the selection is cleared, and confirm that picking the same shape again inserts another one.